The reply buffer is named `rcve` throughout the Modbus reply path: the check routine, the `Callback` delegate and the reply handler `cmdAck`. The name is cryptic, which makes the code harder to read. Rename it to `reply` consistently across these places, with no change in behaviour.

Today `cmdAck(send, rcve)` passes the raw bytes to `Modbus.check`. On a 0 result it tests whether the function code at index 1 is 3 or 4. If so, it takes the start register from bytes 2 and 3 of `send`, high byte first. It sizes a buffer from `rcve[2]` and copies from offset 3. The same buffer is called `rcve` in `Modbus.check`, in its doc comment, and in the `Newsletter.Callback` delegate and its summary. The cryptic abbreviation is the only problem, so I rename it to `reply` everywhere at once, comments included, so the name reads the same across the path.

The rename is purely cosmetic. Every index, comparison and return code stays identical, including the 0–4 and 0x80-plus-code results of `check`. C# binds delegate parameters by position, so methods assigned to `Callback` still compile whatever their own parameter names are. Named-argument calls would break, though, so I should search for any `rcve:` usages. No new test is needed beyond the existing behaviour. A quick check that a valid read reply still fills `buf` from byte 3 would confirm nothing moved.